The text log writer cannot take a batch of messages for an execution, which the other log writers are gaining. It needs to accept a list of messages and lay them out like the rest of the log, with message groups indenting their contents, so batched logging produces readable text output.

This writer keeps a running _indent and writes lines through Write with a time stamp and text. It already restores _indent from _indentsAtExecutionStart when an execution ends, and it has an empty AppendMetrics for the batch metrics call. It has nothing for a batch of messages, though, while the database-backed writer is getting AppendMessages that simply loops over AppendMessage. Here there is probably no single-message path to reuse in the same way, so I will walk the list myself and handle MessageGroup entries directly.

The rule is that a group's start line sits at the current indent and the lines inside it are one step deeper. Its end line goes back to the start's level. So for a group that is not a Begin I decrement before writing, and for a Begin I increment after writing. Group markers with empty text are skipped so they leave no blank lines. Plain messages are always written. An end with no matching begin would drive _indent below zero, and that case still needs a look. A test should feed begin, inner message and end, and check the three indents. It should also check that a group marker with empty text writes nothing while still moving the indent.